The dialogue and scene-loading scripts carry needless noise: repeated component lookups on references that already have the right type, and casts the compiler does not need. This clutters the code and does wasted work. I'd like these tidied up with no change in behaviour.

In DialogueControl's start-up path the code calls dialogueContent.GetComponent<Text>() into a local named me, then sets fontSize to 30 and loads the "AaWanWan" font on that local. Since dialogueContent can take those properties directly, it is already the Text component. The lookup just finds the same component again. I'll assign fontSize and font on dialogueContent itself. Nearby, the call contentMask.GetComponent<Image>() is wrapped in parentheses that serve no purpose, so I'll drop them.

This is the same cleanup that applies elsewhere. The generic Instantiate overload already returns GameObject when given a GameObject, so the (GameObject) casts in LoadMain and the secondary loader are redundant. keys2 entries can be used as Text directly. The AddComponent temporaries can fold into single expressions. Nothing should change at runtime. A check should confirm that the dialogue text still ends up at size 30 with the AaWanWan font, and that loaded scenes are still named and parented as before.